The alarms editor mishandles names that contain underscores. Item files belonging to documents whose names include '_' are reported as orphaned. When an orphan file is renamed to a tag, every part of its name after the second '_' is lost. Separately, when several old documents carry the same tag, the larger day count is written onto the first entry instead of the item being processed. Ownership, renamed files and retention days should all come out right.

The orphan check takes the file name, cuts it at the first '_' and looks that prefix up in documentNames. A document named "MY_DOC" owns files like "MY_DOC_3.alr", but the prefix is only "MY", so those files are flagged as orphans. I'll stop guessing where the document name ends. Instead I'll upper-case the whole file name and treat it as owned when it starts with some document name plus '_', comparing upper-case with upper-case as the comment says. Keeping the trailing '_' in the test stops "AB" from claiming "ABC_1.alr". In the rename step, fileName.Split('_')[1] keeps only the piece between the first and second '_', so "X_3_a.alr" turns into "T1_3". Taking the Substring after the first '_' keeps the rest of the name. With no '_' at all, IndexOf returns -1 and the whole name is kept; the old indexing would have thrown there.

In the conversion merge, when a tag is already in conversions, the old code raises conversion.AlarmItem.Days to item.Days if the item is larger. I'll turn this around: when the stored entry has more days, the current item takes them, and the stored entry is left alone. This is probably because the current item is what the code after this uses. That needs a check, and so does the case where the item has more days. Tests should cover underscored document names, renaming "X_3_a.alr", and merging tags with different day counts.